The hang probe's thread report compares each thread's id with the window's owning thread id through an explicit widening cast. The cast hides what type that id has. The comparison should read plainly and still include the owning thread exactly once among the busiest threads.

The probe sorts the process threads by CPU time and takes the top four. It then concatenates whichever thread matches the window's owning thread id, tid. Distinct drops that thread if it was already among the four. The match is written as t.Id==(long)tid. ProcessThread.Id is an int, so widening tid to long is probably not needed. If tid is an int, the comparison is direct. If tid is a uint, C# already promotes both operands of int==uint to long implicitly. Either way, the cast only adds noise and suggests a conversion worth worrying about.

I am dropping the cast and comparing t.Id==tid directly. The other uses of tid, the tid!=0 guard and WaitChain(tid), take it as is, so this comparison becomes consistent with them. I still need to check the declared type of tid elsewhere so the comparison compiles without a warning. A test should confirm that the owning thread still appears exactly once, both when it is among the top four and when it is not.